The round-trip tests for the neighbourhood and lot resource formats only check empty or single-value cases. That lets several likely serialization bugs go unnoticed. Nothing checks that a texture map with an empty group name still reloads correctly. Nothing checks that lots and lot definitions keep their entry counts after entries are added or removed, or that non-ASCII text in a description survives a save and reload. Nothing checks that unknown bytes in the neighbourhood header are kept byte-for-byte. I want tests that cover these cases, so edited files never silently lose or corrupt data.

The existing test builds each resource type, sets one field, and round-trips it through the Again or Reload helpers. That exercises only the simplest path. For TMAP, an empty GroupName could easily be written without its length prefix, which would shift every later field. I assign "" explicitly and check that the first entry's TextureName still reads back as "grass". That pins down that the zero-length prefix is still written.

LOT and LDEF are only checked with no entries at all. I add two LOTEntry objects and expect a count of 2 after the round trip. For LDEF I add three entries and remove one before saving. That catches a writer that takes the entry count from a stored header value instead of the live Entries list. I also suspect a length-prefixed string writer that counts characters rather than encoded bytes. Setting desc.Header.Name2 to "café" would expose that, because the é is one character but probably more than one byte when encoded. Whether the format uses UTF-8 or a single-byte codepage still needs a look, but the assertion is only that the value round-trips.

For NGBH, the reader probably copies bytes it does not model into a buffer. I save the reloaded ngbh, set byte 24 to 7, and assert that Load<NGBH> followed by Save reproduces the whole array exactly. Byte 24 is the one right after the 24-byte header. A byte-for-byte comparison is stricter than checking fields, and it is the property that matters here. All of these assertions go into the existing test method, so no other file needs to change.